When a thrown machine item spawns its machine entity, the starting event trigger is stored as the bare number 1. No one can tell what that number means without looking it up elsewhere. It should read as the named "first spawned" event so the spawn code stays readable and keeps in step with the event definitions.

The thrown-entity spawn code builds the machine and copies ServerPos into Pos. It then writes "wa-eventtrigger-currentevent_vcm" into the machine's WatchedAttributes before spawning, so the event is there from the first tick. That value is currently the literal 1, and the comment beside it just says "Event 1". Related code elsewhere is moving off magic integers. The machine-type numbers now go through EMachineType, and an inventory index now goes through a named slot. I want this spot to use the ETriggerEvents member for the first-spawned event, cast to int, because SetInt takes an integer.

I'm keeping the attribute as an int rather than switching it to a string or a typed getter. Whatever reads it probably compares integers, so the stored value must not change. The main thing to check is that ETriggerEvents.firstspawned really equals 1. If it doesn't, newly spawned machines would quietly get a different event. A test should spawn a machine and check that the attribute equals 1, which is the first-spawned value.